The GUI tests that drive GardeRio.exe under xvfb-run sometimes report -1 when two xvfb-run instances race for a display, and the app never starts. These spurious failures should go away: a lost display race should not fail the test, while real exit codes stay reported.

Right now the helper writes drive.sh, sets the CLICK environment variable, and runs xvfb-run with "-a sh drive.sh mono GardeRio.exe" plus the arguments. It waits up to 120000 ms, kills the process on timeout, then reads the rc file that the script writes with the program's exit status. If no rc file exists, it returns -1. With -a, xvfb-run can lose a race for a free display to another xvfb-run running at the same time. When that happens the script never runs, no rc file is written, and the test fails for a reason that has nothing to do with the app.

I'll delete any old rc file first so a stale one can't pass for a fresh result. Then I'll loop up to two attempts and return the rc value as soon as the file appears. Only if both attempts leave no rc do I return -1. A missing rc file is the signal that the run never started, so a real non-zero exit from the app is returned right away and never retried. A timeout followed by a kill also leaves no rc, so that case gets a second run too, which can double the wait. A test should check that a failed first launch followed by a good second one returns the real code, and that -1 comes back only after both fail.